The maps in MultiBaseCS show nothing today. "Karte", "WebTile-Karte" and "Kartenexport" accept layers of observations but draw no points, so a user cannot see where the filtered or selected observations lie. The export map cannot save an image. The find-spot dialog of the input shows only number fields and the places as geometry text. Each map should draw its observations in its coordinate system, outline its places, and open an observation when its point is clicked. The export map should save to PNG, JPEG or BMP. The find spot should be set by clicking a map.

Right now `ctlMapModul` only keeps the layers in `_Layers` with their properties and does no drawing. `OverViewMap.RefreshMap` is empty. In `GMapMap`, `RefreshMap`, `ZoomToLayer`, `ShowTable`, `Add_Orte`, `Add_GeographicItems` and `ZoomToProviderExtent` are also empty. `ctlExportMap` inherits `ctlModul` directly, keeps its own `Beobachtungen` list, and its `CreateMap` does nothing. The find-spot dialog puts two `NumericUpDown` fields next to a read-only text box that lists the geometries' WKT. `SetFundpunkt` also ignores its `EPSG` argument.

The three map modules need the same work, so I put one `ctlMapView` into `ctlMapModul` and draw from there. `ctlExportMap` then inherits `ctlMapModul` as well. Its `Beobachtungen` and `ClearData` become views over the layers, and its old `Add_Beobachtungen` passes through to the keyed overload with the layer name "Beobachtungen". `DrawLayers` fetches X and Y from `tblDaten` for each layer's `GUID_Daten` values in a single `ANY(@p0)` query per layer, rather than one query per observation. It takes the outlines of places from `tblGeometrie.Geometrie` in the same way. Each layer's point colour comes from `Icon_Farbe`, mapped from the `eFundpunkte` icons, and its size from `IconSize`. The view holds WGS 84 input and projects it into the map's EPSG. That system is ETRS89/UTM 32N by default and Pseudo-Mercator for `GMapMap`. The web map draws on a blank background, because tiles cannot be fetched here.

Some cases need care. If the EPSG is unknown, `SetEPSG` fails, and the status line should say the map cannot be drawn rather than throwing. Observations without coordinates are counted and named in the status line, not silently dropped. A click on an item has to tell places from points: I check the key against `_Orte`, and subclasses override `OnPointClicked` and `OnOrtClicked` to raise their existing events. The view should zoom to the items when asked to, or when the layers changed since the last draw, so a plain refresh keeps the user's pan and zoom. `MapLayers` needs a `Layers` list. `SetSelectedLayer` must accept Nothing, because `FirstOrDefault` on an empty list returns Nothing.

Several other pieces come with this. `OverViewMap` gets a context menu for showing, opening and fitting the view, which is cancelled unless `IsShowContextMenu` is set. `GMapMap.ShowTable` shows the layer as a grid from `tblDaten` joined to `tblArten`. `ZoomToProviderExtent` frames Germany by projecting two WGS 84 corners. `ctlExportMap` gets a save button and `SaveImage`. The list module now returns copies from `FilterItems` and `SelectedListItems`, because the maps empty the lists they are given. Without copies, the list's own filter would be cleared under it.

For the find spot I keep `Fundpunkt_X/Y` in WGS 84 and project the incoming point in `SetFundpunkt` when the EPSG is not 4326. The fields are then bounded to ±180 and ±90. The dialog map uses the EPSG from the options and falls back to 4326 when that system is unknown. The point is redrawn whenever a field changes. A map click sets the fields only if `AllowEdit` is true, and the point is not drawn while both fields are zero.

A test should open "Karte" from the list and draw the observations with one located and one unlocated observation. It should check that only the located one is an item and that the status line counts "1 Beobachtungen ohne Koordinaten". It should then project 12.33/51.34 to EPSG 25832 and confirm that the rendered pixel at that screen position carries the point. A click there should open that observation. Similar checks should cover the web map's place outline and the export file being written.